The web view navigation handler on this page checks whether a new address is similar to the current source by calling the similarity helper as if it were a method on string. That helper is becoming an ordinary static utility on StringTools, so this page needs to call it that way to keep building. Link handling must stay exactly as it is.

In the navigation handler I unescape the incoming URL into u. If source is not similar to u, the link goes to the system browser and the navigation is cancelled. A later check does the same test, and if the view has ended up on an unrelated address, it points wv.Source back at currentAb.GetUrl(). Both checks use the extension-call form source.IsSimilar(u). Once the helper is no longer an extension method, that form stops compiling. This is probably to keep a fuzzy URL comparison from showing up on every string across the project.

The fix is to call StringTools.IsSimilar(source, u) at both sites with the same argument order, so behaviour does not change. I am not adding a wrapper or keeping a second extension overload, because that would leave two ways to do the same thing. Other callers of IsSimilar elsewhere need the same update, so I still need to search the project for them. A test should confirm that StringTools.IsSimilar gives the same results as before for a matching address and an unrelated one, including escaped URLs.